Module1 contains a long run of small helpers that each take a pointer to one of the DrabeTix.IdsKernel types (mg, mh, mi and onward through pc), cast it to idskernel.InterfaceFactory* and pass it to Module1.epn. Every helper has a different meaningless three-letter name (dkh, dkj, dkl, …), so callers must know which odd name goes with which type, and readers cannot tell that they all do the same job. I want these helpers to share one descriptive name that says what they are for, with the argument type selecting the right one.

Each helper in this stretch of Module1 has the same shape. It is internal and static, returns void, and takes a single pointer parameter named b whose type is one specific struct in DrabeTix.IdsKernel. Its body casts b to idskernel.InterfaceFactory* and calls Module1.epn. The only differences between them are the parameter type and the name, and the names (dkh, dkj, dkl, … dnr, dow, doy, dpa, … dqy) follow no pattern a reader can use. I cannot tell from these lines exactly what epn does, but the cast to InterfaceFactory suggests it releases or tears down a factory object, so DestroyFactory is probably an accurate name for the family.

The need comes from that naming. A caller holding an mk* has to know that dkp is the function for mk, and a reviewer has to check each pairing by hand. Because the parameter types are all distinct pointer types, the names carry no information the compiler needs. The type already identifies the right helper.

Instead of giving each helper its own descriptive name, I am making them overloads of one method, DestroyFactory. Per-type names like DestroyMgFactory would still leave callers to pick by hand and would only tie the confusion to another set of opaque struct names. A single generic method is also a poor fit. The bodies depend on an explicit pointer cast to idskernel.InterfaceFactory*, and a generic over unmanaged types would either lose the per-type list, which documents which structs are valid factories, or accept types that should not be passed at all. Overloads keep the exact set of accepted types and the bodies stay untouched, including the call to Module1.epn, which I do not rename.

Overload resolution is the edge case that needs attention. C# has no implicit conversion between unrelated pointer types, so a call with a typed pointer such as nq* binds to exactly one overload and no ambiguity arises. A call that passes a bare null literal would now be ambiguous where the old distinct name was not. Anywhere the helpers are used as a method group, for example to build a delegate or take a function pointer, the target type has to decide which overload is meant, and each such site is worth reading. The list of types also has small gaps, such as om followed by oo and oq followed by os. The rename does not change these gaps, since I keep exactly the set of types that already had a helper.

Every call site of the old names has to move to DestroyFactory. Some callers may be elsewhere in this file, and the rest of the project still needs a search for each old identifier to confirm none remain. The run continues past the pc helper, so I will apply the same rename to the remaining members of the family in the same way. Because the parameter is a pointer, the enclosing context stays unsafe, as the class already declares.

A test should pin down that a typed pointer of each struct, passed to DestroyFactory, ends up calling epn with the same address that the old helper forwarded, and that the project builds with no ambiguous-call errors. That check shows the overload set covers exactly the old types and that behaviour for each type is unchanged.